Every caller of the UI root's submenu switch and pop-up opening must spell out all the boolean flags, even though most calls use the same values. This makes calls noisy and error-prone. Callers should be able to omit these flags and get sensible defaults: no button refresh, no background switch, and a background-closable pop-up.

Right now `switch_to_submenu` takes `need_refresh_btn` and `need_switch_bg` as required bools. `open_popmenu_and_get_manager<T>` also requires `can_bg_close`. Every call site therefore has to pass them explicitly. The simplest fix that keeps existing callers compiling is optional parameters rather than extra overloads: `need_refresh_btn` and `need_switch_bg` default to false, and `can_bg_close` defaults to true. Overloads would duplicate signatures on a MonoBehaviour for no gain. Explicit arguments still win, so current behaviour is unchanged wherever values are passed.

The defaults should match what most callers probably pass today, so the new shorter calls are correct. I still need to check that. One edge case: `Define.UI_Root_mngr` calls that are wired through Unity events or reflection may see optional parameters differently, so I should look for any. `Warehouse_item_popmenu.init`'s `showSellBtn` gets the same treatment with a default of true. A test should confirm that a call omitting the flags behaves the same as passing false, false or true.